After saving a new fee-modify request, or confirming an existing one, in the edit dialog, the open request list does not change. New requests should appear in the list and confirmed ones should replace their old row, so users see the current state without reopening.

After a save, the dialog calls OnNotify. In the branch that switches the form into open mode and retitles it with fEditItem.OrderID, it uses the two-argument NotifyEventArgs. In the other branch, a confirmed record, it passes NotifyType.Related. The listening list probably only reacts to NotifyType.Add and NotifyType.Edit, so neither notice matches and the list stays stale. The root problem is that senders and receivers pick different NotifyType names for the same event.

I could teach the listener to accept Related as well, but Related probably means something looser elsewhere. It is cleaner to standardise on NotifyType's own Insert and Update. The two-argument form defaults to Insert, so the new-record branch can stay as it is. The confirm branch should send Update so the list replaces the row. The listener must switch to Insert and Update, and the cancel path, which currently sends Refresh, should also send Update. Other listeners that test for FunctionChanged, New or ReceiveNotify need the same alignment to Insert.

A test should pin down three things. Creating a request adds exactly one row. Confirming or cancelling updates that row in place without adding a duplicate. Notices whose code equals the receiver's own Code are still ignored.